The message view model still calls the old message API: it lists messages with `List()` and marks one read with `MarkMessageAsRead(id)`, reading `Data`. The backend now serves messages at `/Message/GetMessages` and `/Message/UpdateMessage` and returns `Value`. The inbox has to load and mark messages read against that API.

Today the loader awaits `_service.List()` and takes `response.Data`. If `Error` is null, it replaces `Messages` with the result sorted newest `CreatedOn` first. Marking a message read parses `SelectedMessageID` and calls `MarkMessageAsRead`, and sends the refresh message only when `Error` is null. The new message service has neither call. It offers `GetMessages(status, type)`, where an empty status or type means any, and `UpdateMessage(id, status)`, which returns a `ServiceResponse<bool>`. Responses now carry `Value` instead of `Data`, as the other view models in this migration do.

To load every message as before, I pass empty strings for both filters. Filtering on the server by a read status is possible, but it would change what the list shows. To mark a message read, I send `EnumMessageStatus.Read.ToString()` as the status. That relies on the server accepting the enum's name, which I still need to confirm. The existing failure paths stay as they are: a non-numeric id makes `int.Parse` throw, a null `Messages` fails in the loop, and both land in the general catch.

Tests should cover three things:
- The list is ordered newest first.
- `UpdateMessage` receives the parsed id and the "Read" status.
- The refresh is sent only when `Error` is null.